The add-on tiles in the launcher's add-ons page are out of step with the add-on catalogue. Clicking a tile goes off to the add-on's web address instead of opening the add-on inside the launcher. The small chip on each tile is tied to whether an add-on has stars, so it tells users nothing about their own copy. Tiles should open the add-on's in-app page, show its cover, name, stars and download count, and the chip should say whether the add-on is installed or has an update, so users can see their installed add-ons at a glance.

The tile-building code makes each card as a Button with the "tile" class. Its Command is bound through a FindAncestor RelativeSource to the DataContext of the enclosing UserControl, because the card's own DataContext is the add-on card view model. Today that path names OpenAddonUrlCommand, so a click sends the user off to a link. The image area pairs a dimmed placeholder glyph, shown when HasIcon is false, with an Image bound to IconImage. The details stack binds Title, StarsLabel and DownloadsLabel. A chip is visible only when HasStars is true, gets the "free" class when it is false, and shows FreeLabel.

The card view model is moving to a catalogue-shaped set of properties: Cover and HasCover, Name, Stars, DownloadsText, IsInstalled, HasUpdate and InstallBadgeText. The page view model gains OpenAddonCommand, which opens the add-on's detail inside the launcher. Every binding path here is built with nameof against AddonCardViewModel or AddonsViewModel. So once the old members go, this file stops compiling until the names follow. That is useful, because a stale name is a build error here and not a binding that silently fails at runtime.

Most of the work is renaming, and the command path keeps its "DataContext." prefix and ancestor lookup. The chip is the one place where the meaning changes, not just a name. A stars-gated chip sitting next to a stars text would say the same thing twice. I'm making it the install chip instead. It is visible when IsInstalled, and it gets the "free" class when HasUpdate is false, so an up-to-date install uses that styling and a pending update falls back to the plain accent. The text comes from InstallBadgeText. I could have added a second chip and kept the old one, but the row is tight and the old chip has nothing left to show. The local name freeLabel no longer fits its role, but renaming it isn't needed, and a short comment on the chip explains the styling.

A few edge cases. An add-on with no cover still has to show the placeholder, so the negated "!HasCover" path stays paired with the Image bound to Cover. An add-on that is not installed must show no chip at all. Visibility hangs only on IsInstalled, and HasUpdate only changes the class, so an update flag on an uninstalled card shows nothing. Whether HasUpdate can be true without IsInstalled is up to the view model, and that still needs a look. The free class binding keeps its null fallback argument as before.

The other add-on views need the same treatment. The featured grid's string bindings move from HasPreview, PreviewImage, BadgeText, HasBadge, Tag and Category to HasCover, Cover, InstallBadgeText, IsInstalled, RankText and CategoryName. The tag chip there becomes a rank chip gated on HasRank and drops its premium styling. The list that bound Name and Version moves to Title and Date. Those views use plain strings, so a missed rename there fails quietly at runtime. I'll check each one against the view model by hand. In the detail view model, reloading the add-on raises a blanket property change, but DownloadCommand's CanExecute isn't a property, so it has to be refreshed explicitly.

A test should drive the whole flow headless against the stub server. It signs in, opens an add-on by slug and downloads it into a folder with a game executable. Then it checks that the add-on's StubBars_Options folder lands under Interface/AddOns, that the Installed list holds exactly that slug, and that the matching Featured card reports IsInstalled. It should then uninstall and confirm the folders are gone. With no game folder, the download should end up as a zip in the XDG downloads directory and not be marked installed.